In an online game, when a client player aims a city's strike at an enemy unit, the strike happens only locally and never reaches the host, so the games drift apart. A client's city strike should be relayed to the host and carried out once the host orders it.

Right now the city attack path calls plr.PendingAction.Play with the city tile and the target unit's gameObject directly. That runs the card's effect in the local game and skips the command manager. Every other card play relays through CommandPlayCard, so the host never hears about a client's strike. The catch is that CommandPlayCard only carries a source and a card, with no external target. So I'm adding an optional target GameObject, sending it as a NetTarget in the relayed CT_PlayCard command, resolving it with FindNetTarget on receipt, and passing it through to card.Play. Defaulting it to null should leave existing callers unchanged.

At the call site I'm issuing the command and then calling AGame.Instance.ExecuteCommands so that local play still resolves right away. I still need to check that ExecuteCommands behaves sensibly on a client whose command was relayed instead of issued. ClearPendingAction still runs after the if, which is fine.

The test should aim a strike from the client. Health has to stay at 20 before the host acts. Once the host orders the strike, health should drop by the strike on each side, and the host should have heard a CT_PlayCard from player 2.